Past the first episode's boss, tapping the career map's favour stage should open the favour dialog, but the headless build has no prefab for that dialog or for its friend rows, so the stage leads nowhere. The dialog should show up to three helpers who have opened the next episode so far. It should offer buttons to ask friends or to pay. Its friends' list, with social and game friends' tabs, should have a check box on each row. Asking a checked friend should send the request and take that friend off the list.

The scene setup already registers a prefab for each career map piece: the world map objects, the stages, the mission and the favour-give dialog with its rows. Each one is a small builder function that creates the component with PrefabBuilder, fills its serialized fields and wires its buttons to the component's press handlers. There is no entry for prefabCareerMode_FavorDialog under kPathPopPrefabs or for prefabCareerMode_FavorDialogContents under kPathGridContents. When the favour stage asks for that dialog, nothing loads, so the player cannot ask friends or pay for the next episode.

FavorGiveDialog and FavorGiveRow are the closest pattern, and I will follow them rather than build anything new. I will register both new paths next to the favour-give ones. FavorDialog creates ZpCareerMode_FavorDialog and makes its scrolling list with RowPanel, using the row prefab's name. It then fills the remaining references with PrefabBuilder.Fill and s_checkSet. The four per-helper arrays (m_arrayFavorUserInfo, m_arrayLockUserInfo, m_arrayTextureAcceptFavor, m_arrayLabelAcceptFavor) have to be sized to three before the fill, because the dialog shows three places. I expect Fill to populate existing arrays rather than choose a length, but that still needs a check.

Wiring follows the component's handler names. The two tabs are check buttons: PressCheckBtn_SocialFriendsTab and PressCheckBtn_GameFriendsTab, parented under m_objSecondDialogRoot so they appear only with the friends' list. The label buttons go to PressButton_FriendsListOpen, PressButton_PayOpenNextEpisod, PressButton_AllSelect, PressButton_MoveShowPrevDialog and PressButton_SendRequestFavor. m_favorInfoPopup must start inactive. It opens on a tap and hides itself when closed, and if it were left active it would cover the dialog from the first frame.

The row is ZpCareerMode_FavorDialogContents, filled the same way, with one check named "FavorCheck" that targets the row itself. Its handler is PressCheckButton_SelectFavorGive. The name reads like the favour-give flow, but it is the handler this row component declares, so I will use it as it is. The fixed name "FavorCheck" lets a test tap it.

The career camera also gets a ZpUIDragCameraCenter alongside ZpCareerMode_DraggableCamera. This is probably because the dialog's drag panel, or the code that centres it, looks for that component on the UI camera. I should confirm what actually reads it. The career manager's tracking of the last opened stage also changes with this work. AddNewOpenStage for a single stage no longer resets m_bPossibleOpenNextEpisod. The array overload now compares LastOpenEpisod before and after and resets the flag there, and zeroes m_nLastOpenEpisodStage once all stages are added. That matters because the favour stage only makes sense when the next episode is not yet open.

The test should enter the career map with player data overlaid from a stub data file, CareerFavor.json, since the default player never reaches the favour stage. EnterCareer therefore has to accept overlay files and drive login and the tutorials itself. The test taps StageBtn22 and expects CMD_PacketCSRqCareerFavorAcceptList to be sent and the dialog to reach IsShowState. It then asserts that the first helper label reads "Bo". Opening the friends' list should show exactly "Eve". Tapping FavorCheck and then m_labelRequestBtn should send CMD_PacketCSRqCareerAskFavor and leave the list empty. Together these steps cover the prefab's loading, the array sizes, the list panel, the row check and the request button.